When a laser's config enables prop1002, it should also hit enemies, but it doesn't reliably collide with them. Lasers that bounce off walls also reflect in the wrong direction. Both problems make the laser skill behave inconsistently in combat, and both need fixing.

The enemy option ORs the raw value of LayerMask.NameToLayer("Enemy") into the mask `m`. That value is a layer index, not a bit. The mask therefore gets whatever bits that integer happens to set, instead of the Enemy layer's bit. I'll shift it, 1 << index, and keep the NameToLayer style the method already uses rather than switching to GetMask. If the layer name doesn't exist, NameToLayer returns -1, so the layer setup is worth a check.

For reflection, the probe point that finds the wall's surface normal is built as hitpoint + (_rolePos - _targetPos).normalized. As the comment says, _targetPos is a direction, not a world position, so subtracting it from _rolePos gives an arbitrary vector. The probe should sit one unit back along the travel direction, which is hitpoint - _targetPos.normalized. The side vector needs the same correction. A test should fire at a flat wall facing +x, check that the offset is about (1, 0) and that the reflected direction's x flips, and confirm that enemies are hit when prop1002 is true.